At the end of the threading sequence, the threading machine slides to the corner and the next button moves into place. Both moves are meant to use the same "back" overshoot easing as the rest of the scene, but their easing name is misspelled. Depending on how the tween library reads that name, the moves may ease wrongly or the name may be rejected. The easing should be spelled so these two moves match the rest of the scene. While here, the colour-button scale tweens write their half-second delays in an odd way, and that should be cleaned up so the file reads consistently.

The final part of the threading flow stops the machine sound and disables the machine's Animator. It scales threading_machine to 0.6 and moves it to (-5.89, -2.79, 0). After a 1.5 second wait it moves next_btn to a local position of (335, -243, 0). Both MoveTo calls pass "easeInOUtBack" as their easetype, with a capital U in the middle. Every other eased tween in the scene uses "easeInOutBack". That includes the colour button scale-ins in the selection panel and the matching scale-outs in thread_over.

iTween turns the easetype string into its EaseType enum. I haven't confirmed whether that lookup ignores case. If it doesn't, the misspelled name fails to parse, and the tween probably either logs an error or falls back to a default curve. Either way the two moves won't get the overshoot the designer intended. If it does ignore case, the typo happens to work, but it relies on a library detail nobody should have to know. Spelling it "easeInOutBack" removes the doubt and makes these two calls match the rest of the file.

I'm fixing the literal at the two call sites rather than switching to the typed iTween.EaseType.easeInOutBack value. The code could take that route, since iTween accepts either form and the enum would catch typos at compile time. But every tween in this script uses string keys and string ease names. Changing only two calls would make the file inconsistent. Converting all of them is a bigger change than this problem needs, so a targeted correction keeps the edit small and easy to review.

The other cleanup is the "delay" argument on the twelve colour-button ScaleTo calls. Six grow the buttons in when selection_panel appears, and six shrink them in thread_over. Each writes its delay as 00.5f. In C# the leading zero is harmless: 00.5f is the same float as 0.5f, so the delay stays exactly half a second. I'm rewriting it as 0.5f only because the extra zero reads like a typo and invites someone to "fix" it into a different value later. Nothing else in those calls changes. The target scales, the one-second time and the easeInOutBack easetype all stay as they are.

These corrections don't need changes anywhere else. The easing name only affects these two tweens, and the delay rewrite doesn't change any value. It's still worth a quick search of the other scene scripts for the same "easeInOUtBack" spelling or the 00.5f habit, because copied tween lines tend to spread. The comment above the scale-in block says thread_over shrinks the buttons back, and that stays accurate.

No automated tests cover this scene, so checking means playing through it. After the threading step finishes, the machine should shrink and glide to the lower left, and the next button should slide in, both with the same slight overshoot as the colour buttons. The console should show no tween errors at that point. The colour buttons should still appear after half a second and shrink away after the two-second wait in thread_over, exactly as before, which confirms the delay rewrite changed nothing.